When several iSCSI port sections are split out of the HBA info text, every section is cut to the length of the first one. Any later, longer section is truncated, so trailing fields such as AFWDelayedAck on later ports are lost. Each section should be captured whole.

The loop that splits `m_zipHost.ISCSIHBAInfo` on "Displaying Port inst" markers calls `Substring(startIndex1, endIndex1)`. Here `endIndex1` is a length, not an end position. The loop advances `startIndex1` and `startIndex2`, but it never recomputes `endIndex1`. Every later section is therefore sliced with the first section's length. When the first section is shorter, for example because its iSCSI name is shorter, later ports lose their tail. If it were longer, a slice could probably spill into the next port or past the end of the text.

I'll recompute the length after moving the markers. It is the gap to the next marker, or to the end of the text when `startIndex2` is not past `startIndex1`. That covers both a search that returns -1 and the final iteration, where no new search is made. Recomputing from positions avoids tracking lengths separately. The existing `endIndex1 > 0` guard stays. I still need to check how the loop bound interacts with the section after the last marker. The comments need updating to match. The test should use data whose first section is shorter and assert a late field on a later port, such as AFWDelayedAck being "on" for the second adapter's second port.